The MilaVo forms no longer build against the current JalvoVik.Objects library. Its map action, geometry type and theme type enums have been renamed or merged. The JalvoVik.Tracking namespace is gone. A selection's layer is no longer typed as a vector layer. The startup-path handling also assumes a backslash separator.

The measuring, selection, zoom, style-dialog, theme-menu and edit-conversion handlers should compile against the library again and behave as before. Without this, nothing in the app runs, and the new form tests cannot be built or run.

Right now these handlers use the old names. Measuring clears the view action with MapAction.None, region select uses MapAction.RegionSelect, and free zoom uses MapAction.Zoom. The point and line style launchers test a three-way GeometryType list (Point/MultiPoint/Node and Line/Network/MultiLine). The edit-conversion code classifies both the selection's layer and the target layer the same way, with Polygon/MultiPolygon/MultiWeb for regions. The label, unique and range theme handlers compare against ThemeType.Label, Unique and Range. The library now exposes MapAction.Null, SelectByPolygon and ZoomFree, a single GeoPoint, GeoLine and GeoRegion value per family, and ThemeType.ttLabel, ttUnique and ttRange. Every one of these references breaks the build.

The fix is a rename at each use site. Each old triple collapses into a single comparison against its Geo* value, so ptntsSelectType still comes out as 1, 3 or 5 and the conversion buttons keep their existing logic. I'm not adding a helper that maps geometry to a category. Once the multi-value checks are single comparisons there is nothing left to share, and the other forms touched alongside this one do straight renames too. I also update the comments on the style launchers so they no longer mention multipoint, node, network or multiline layers.

Selection.Layer is no longer declared as a VectorLayer, so I cast it with "as VectorLayer". If a selection could ever come from a non-vector layer, curSelectLayer would be null and the GeometryType read would throw. That was not possible before, so I should probably check what the library can return there. The JalvoVik.Tracking using is no longer resolvable and nothing here needs it, so it goes.

The config lookup cuts the startup path after the last backslash, then appends the Config file. I switch the search to System.IO.Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there is unchanged, and elsewhere the cut lands on the real separator. A path with no separator still gives -1, and Remove(0) still leaves only the relative suffix. I reword the comment from "backslash" to "separator" to match. The appended @"Config\ConfigFile.xml" suffix still uses a backslash, and that deserves its own look. The other forms make the same separator change, and the icon path in SetIcon becomes forward-slash.

More has to change alongside this file. The main form's UpdataThemeMenu compares against ThemeType.Label and Range. GPSDEVICESTATE.ERROR becomes Exception in the state handler. The rectify tool's MapAction.DrawPoint becomes Null, and CoordSysType.coordNone becomes CST_NONEARTH. The Resco, OpenNETCF and SharpKml usings have to be dropped wherever they are no longer used. I still need to go through the remaining files for other renamed members.

The new xUnit form tests build a project with a GeoPoint layer and drive the dialogs. Tests should check four things. The point style dialog opens for a GeoPoint layer and is ignored for a line layer. Creating, editing and deleting a label, unique or range theme toggles the matching menu items through UpdataThemeMenu. The measure tools leave the view on MapAction.Null, with userAction set to the measure mode. The conversion buttons enable only when the source and target geometry families differ.